The sample client's master-data calls in this file test each result code against a literal zero before deciding whether to print the error text or the returned values. The affected calls are cost center, wage type, user data, work-order BOM change, order cluster get/create/update/delete, and user group data. The API already defines a named success code, and the rest of the client should use it the same way. These checks should compare against that named success value so the intent is obvious to readers. The behaviour on success and failure must stay exactly as it is.

Each master-data wrapper in this file follows the same pattern. It prompts for inputs and calls one imsapi method, for example mdataGetCostCenter, mdataGetWageType, mdataGetUserData, mdataChangeWorkorderBomData, the four order cluster calls or mdataGetUserGroupData. It stores the int in retVal and then branches on retVal != 0. A nonzero value goes to printErrorText. Anything else takes the printout path. The comment at the cost center call says outright that zero is the only value that reaches the result printout.

The problem is readability and consistency, not behaviour. A bare 0 tells the reader nothing about the API's success contract, and the same comparison is repeated in every method. The IMSApi type exposes RC_OK as the success return code. Comparing against RC_OK puts the meaning in the condition, and if the contract is ever read differently there is one symbol to follow instead of scattered literals. I am making the same substitution in the other client wrappers too: the SMT consumption, setup data and material bin calls, the presetup calls, the clientapi JSON calls, and a block of rc checks in another file. The whole client should speak one vocabulary.

I considered adding a small helper such as an isOk(retVal) method, or folding the check and printErrorText into one shared routine. The code invites that, because every method repeats the same if/else. But the else branches differ: some print out arrays, some only print the return value, and mdataDeleteOrderCluster has no out data at all. A helper would also reshape every method, which goes beyond swapping a literal. A literal-for-constant swap keeps each method's structure unchanged and keeps the change easy to review. In this file I refer to the constant as IMSApi.RC_OK. One of the other files spells out com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK in full, probably because IMSApi is not resolvable unqualified there. Here I still need to confirm that IMSApi resolves from the using directives at the top of the file. The imsapi field is a different identifier from the IMSApi type, and the compiler will tell me if the name does not bind.

The one real edge case is the value of RC_OK. The change is behaviour-preserving only if RC_OK is 0 and is an int, so that != still compares ints. I still need to check its declaration. If it were anything other than zero, every success path in the client would change at once. The comments describing "nonzero" as failure and zero as success stay accurate only under that assumption, so I leave them as they are.

Other places also need a look. The printout branches that echo retVal as "result value" are unaffected. Further files in the client probably carry the same != 0 idiom, and the unseen ones should be swept the same way so nothing is left half-converted. Any server-side or generated code that defines RC_OK is not something I should touch.

For testing, the key property is that the branch taken for a given return code does not move. A test, or a stubbed imsapi returning chosen codes, should confirm three things. A return of 0 still reaches the value printout for a getter such as mdataGetCostCenter. Any nonzero code, including a negative one, still goes to printErrorText and prints no out arrays. mdataDeleteOrderCluster still prints only the return value on success. A simple assertion that IMSApi.RC_OK equals 0 would also lock in the assumption this change rests on.